Multi-stop auto-navigation through jump points is broken. When a route has several targets, the character finishes the first one and then stops: the later targets never run and the completion callback never fires. Starting a new navigation after an earlier one can also begin at a stale position in the list, or index past its end. Navigating to an NPC goes to the wrong spot and does not trigger the on-arrival NPC handling. The timing log for the completion callback is unlabelled. Multi-stop routes should run every target in order and then report completion. NPC targets should behave correctly.

The handler keeps the route in infoArray and walks it with currentIndex. Each entry point that builds a new route allocates a fresh infoArray: the single-task setup for the current map, the single target with a dup and position, and the paired ids array. None of them touches currentIndex. In Update, when a task reports isAllFinish, the code calls DoWhenAllFinish only if currentIndex equals infoArray.Length - 1. Otherwise it does nothing. So on a route of two or more entries, the first task finishes and the index stays put. The same finished task is evaluated again every frame, and the route never progresses or completes. Because the index is never reset either, a new route can start partway through, or past the end if the previous route was longer.

The fix is small and stays within the existing structure. Every place that assigns infoArray sets currentIndex to 0. In the finish branch, the non-last case increments currentIndex, so the next task starts on the following frame. I'd rather not loop through all tasks in one frame, because the update path deliberately returns early to retry when a task isn't ready. Advancing one step per frame keeps that behaviour intact. DoWhenAllFinish already nulls infoArray, so the last-entry path needs no change. It's worth checking whether any other code path assigns infoArray and also needs the reset.

The NPC handling checks nodeType against ETriggerType.NPCBattle in two places. One offsets the destination to a point in front of the NPC. The other calls DupDataManager.DealWhenNavToNPCTarget in DoWhenReachTarget. NPC targets apparently arrive as NPCBorn, so both checks miss. I'll switch both to NPCBorn, but I still need to confirm where route entries get their nodeType, and whether anything still legitimately produces NPCBattle here.

Smaller items: the completion-callback timing now passes a "NavigationTask" label to stopWatch.StopCheck, so I need to confirm that overload exists. The unused EVVONEX.Guide and EVVONEX.SystemTip usings go, as part of a wider using cleanup. Tests should cover several cases. A two- and a three-entry route should visit each target in order and fire the callback exactly once. A long route followed by a short one must start at index 0. For an NPCBorn target, the destination should be in front of the NPC and DealWhenNavToNPCTarget should be called on arrival.